The VariableNode class is hard to read and maintain because it leans on symbols whose names say nothing. The declaring class is typed as ElvaLin_g3921, and lookups go through _g3980._g3857 calls such as _g2892, _g2878, _g2879, _g2880 and _g3998. Nobody can tell what a check does without chasing its definition. These symbols should carry descriptive names matching their purpose, consistently across the project, so that the scope and qualification logic in VariableNode reads plainly. Behaviour must stay exactly the same. The conversion output must not change at all.

VariableNode stores its declaring class as ElvaLin_g3921, both in the property and in the constructor and SetDeclaringClass parameters. Its qualification logic asks the type registry singleton, reached through _g3980._g3857, a series of questions. Is the name a nested type, so that it is skipped? Is it a macro name? Is the qualifying class the current class? Is the name a member of a base type? Does the current class have a member by that name? When a class-level name appears unqualified at the current position, _g3998 also adds a this-prefix for inherited members. Each of these calls is opaque at the call site, and the only way to read the logic is to open the registry and look at each body.

The registry class itself is being renamed to TypeRegistry, with Instance as its singleton. Its methods get names that describe their bodies, such as IsNestedType for the NestedTypes.ContainsKey check, and the declaration type becomes ClassDeclaration. Since C# binds by name, every caller has to move in step, and VariableNode is one of those callers. In this file I replace ElvaLin_g3921 with ClassDeclaration and point each registry call at its new name: IsNestedType, IsMacroName, IsCurrentClass, IsBaseTypeMember, HasMember and AddThisToInheritedMember. IsMacroName already had a readable name, so only its receiver changes.

I could have added readable wrapper methods that forward to the old names, or aliases that leave the opaque members in place. That would leave two names for each concept and keep the confusing ones alive. A straight rename through the whole project is cleaner, and the compiler will flag any call site I miss. What I need to watch is that each new name matches the body behind it. _g2878, _g2879 and _g2880 are easy to mix up. I will check that _g2880 is the two-argument member-in-base-type test, and that _g2879 is the single-argument member test, before I assign names to them.

There are a few edge cases. The early returns for nested-type and macro names must still come before the IsStatic branch. The this-prefix call must keep its ref code argument and its exact guard: an empty qualifier, class-level scope, a name that is neither this nor base, a position inside the code, and the name starting at that position. The order of the OR between IsCurrentClass and IsBaseTypeMember should stay as it is, even though both are probably free of side effects.

Other files have to change as well: ParameterInfo, ClassStack, NameConflictResolver, and probably everything else that touches the registry or the context singleton. No new behaviour is added, so a test should pin down that the converted output is identical before and after. Good cases are a field reference that needs class qualification, an inherited member that needs a this-prefix, a static field qualified by ClassName, and a nested-type name that is left untouched.